The SaveData coroutine in SaveController keeps single-use locals for the upload URL and the raw file bytes. This makes a short method noisier than it needs to be. It should be tidied into a more compact form, with the upload, settings and failure logging behaving exactly as they do now.

SaveData builds an ES2Web from a URL held in a local string. It sets the encryption, username, filename and tag settings, reads the file at path through ES2.LoadRaw into a local byte array, and yields on UploadRaw with that array. On web.isError it calls MyAnalytics.LogFail. The URL local and the data local are each used exactly once, so they add lines without adding meaning. Inlining them is a pure readability cleanup.

I keep the order of effects the same. The ES2Web is still constructed with the same URL, and the settings are still applied before the upload. ES2.LoadRaw is still called at the point the upload starts, so any exception from a missing file surfaces at the same moment as before. I leave the settings block and the error logging untouched. No other code needs to change. A check should confirm that a save still uploads with the same settings and that a failed upload still logs "FULL SAVE".